When a player logs in from the menu on a device but never saves any game data, then reinstalls, the server knows the login but holds no data for it. The menu should still offer that profile to the returning player instead of ignoring it.

The returning-player flow probably keys off the server having saved data for the login, so a login whose record holds nothing (no USER_COIN entry in game_server.json) is probably treated as a brand-new player. The popup under MainUIController/pvp_returning_user_popup, with its loadprofile_button, then never appears. I want the existence of the login itself to be enough to offer the profile. Gating on any particular saved key looks tempting but is the wrong signal: a player who only logged in has still chosen an identity. The restore code then has to handle a profile that has nothing to load, and that still needs a look.

The test should pin down the empty-data case directly. It runs against a fresh temporary server directory with WebStandIn(null), logs in as "finn" from the menu, and checks that the server file has no USER_COIN. It then boots to the menu again as a new install and asserts that the load-profile button is shown within the RunOnline limit of 300, printing Screen() if it fails.